When a match asks for as many rival kites as the championship or rival list holds, not all of them appear, and the last list entry is never picked. Also, a new match starts its timer without its own start because the started state leaks from the previous match. Every match should begin unstarted and show the full requested field.

In Awake, modes 2 and 3 loop while i is below the list's Count, but each pass removes an entry, so the bound shrinks as i grows and the loop stops early. Random.Range(0, Count-1) with ints excludes its maximum, so the last remaining entry can never be chosen. I'll bound the loop by QuantidadeDePipas and stop when the list is empty, and draw from Range(0, Count) so any entry can be picked. The existing early exit at QuantidadeDePipas-1 stays. Asking for more rivals than the list holds then simply activates them all.

StartGame is never cleared in Awake. Only the test base class Cena resets it, which hides the leak. I'll reset it in Awake alongside iLoseGame and drop the reset from Cena so the tests exercise the real path. The tests should check that every rival is active in modes 2 and 3 when the requested count is at least the list size. They should also check that a second Festival match, after LiberaGame and several frames without StartPartida, still reports Tempo 60.